A test that reconnects the command station builds the socat port path by hand as the temp directory plus "solriro-test-app". The real link name includes the test process id, so the test connects to a path that does not exist. Tests should connect to the same port the station fixture actually created.

The `Station` fixture names its socat link pair from the temp directory, "solriro-test-", and the current process id. It then adds "-app" for the program's end and "-st" for the stub station's end. Those paths live only in local variables in the constructor. A test that needs to reconnect `CommandStation.Instance` therefore rebuilds the path itself. It uses `Path.Combine(Path.GetTempPath(), "solriro-test-app")`, which drops the process id, so it points at a link socat never made. The naming rule ends up copied into two places, and one copy is already wrong.

I could put the process id into the test's string too, but that keeps the rule in two places. Instead I'll store the app path in a public readonly `AppPort` field, set in the same expression that computes `app`. The test then uses `station.AppPort`. A test should check that reconnecting through that field reaches the stub station and that power status comes back afterwards.